When the doors page is requested with excel=1, the grid is exported twice: once plainly, then again with "1" passed as the export argument. Each request should produce exactly one export. Any other excel value should still export with that value, and no value should mean no export.

After binding gvDoors, the page runs two independent If statements. The first calls ExportExcel(gvDoors) when Request("excel") is "1". The second calls ExportExcel(gvDoors, Request("excel")) whenever the value is not Nothing. Since "1" is also not Nothing, excel=1 triggers both calls, and the two exports run one after the other against the same response. I have not checked what ExportExcel does to the response, so I can't say exactly how the doubled output appears, but the overlap is clear in the conditions themselves.

The "1" case is the special one and the general case is the fallback, so I will turn the pair into a single If/ElseIf block. I prefer this to adding a "<> 1" check to the second condition, because it keeps each branch's intent readable in one place. The edge cases are a missing parameter, which should give no export, and an empty string, which is not Nothing and so still takes the ElseIf branch. A test should confirm three things: excel=1 reaches only the one-argument overload, another value reaches only the two-argument one, and no parameter calls neither.